The tag relationship client methods (Create, CreateWithTag, Delete, RelateWithTag, DeleteAllByExternalID and the async variants) each open a transaction but never mark it as successful. As a result, when the underlying work enlists in that transaction, it is rolled back on exit, so the writes do not persist even though the call returns a result. The fire-and-forget async methods also let any failure escape with no one to observe it, which can take down the process. Successful operations should commit, failed ones should roll back, and async failures should be logged instead of escaping.

Every public method here wraps its call to TagRelationshipsManager in a TransactionScope built from TransactionHelper.TransactionOptions, and then simply returns from inside the using block. The scope is never completed, so when it is disposed it rolls back. Anything the manager does that enlists in the ambient transaction is thrown away, while the caller still receives a result object that looks like success. This is the cause: the scopes are created only for their ambient effect and are never completed.

The fix I want is the standard pattern. I name the scope, store the manager's result in a local of the right result type (CreateTagRelationResult, CreateTagRelationWithTagResult, DeleteTagRelationResult, RelateWithTagResult, DeleteAllByExternalIDTagResult), call scope.Complete(), and then return the local. Complete has to come after the work and before the return. If the manager throws, Complete is never reached, Dispose rolls back, and the exception goes to the caller. That is the behaviour I want, so the synchronous methods get no try/catch. Their callers can see exceptions and should keep seeing them.

Nesting matters. CreateWithTagAsyncImpl opens a scope and calls CreateWithTag, which opens its own. RelateWithTagAsyncImpl does the same with RelateWithTag. The public async methods then add a third scope around the Impl call. The options probably join an existing ambient transaction, though I should check TransactionHelper to be sure. If they do, every level has to call Complete: if any inner scope is disposed without completing, the whole transaction is doomed, and the outer Dispose fails or rolls back. So the Impl methods and the outer async wrappers all follow the same pattern. Completing only the innermost scopes would not be enough.

CreateWithTagAsync and RelateWithTagAsync are async void. An exception escaping them cannot be caught by any caller and typically ends up unhandled, which can crash the process. I could change them to return Task, but that changes the public signature and every caller, so I keep the shape. Instead I wrap the scope and the await in a try/catch that writes the exception through System.Diagnostics.Trace.TraceError. The try sits outside the using, so a rollback or transaction-aborted error from Dispose is also caught and logged. The Impl methods contain no await of their own, so the task they return is probably already finished by the time it is awaited. That keeps the continuation on the same thread as the scope. Whether these scopes need async flow enabled in the options is worth a look.

No other file should need to change. The manager calls, the parameter objects and the result types all stay as they are. The only visible difference for callers is that their writes now persist, and that the async wrappers log failures instead of letting them escape.

Tests should check that after Create, CreateWithTag, RelateWithTag, Delete and DeleteAllByExternalID the changes can be read back from a separate connection, which shows the transaction actually committed. They should also check that a failure thrown from the manager leaves no partial rows behind and still reaches the caller of the synchronous methods. For the async wrappers, a forced failure should produce a trace error entry and must not bring down the test process.